The BirdBase observation class still uses old enum members for date accuracy, find type and sex. These no longer match the current enum definitions that the rest of the project uses, such as the single `eFundTyp.Beringung` value in the SQL queries. The class needs to follow the current values so it builds. New records should get sensible defaults. The ring-in-use check should still run for ringing records after an incomplete update.

The constructor's defaults still refer to `eGenauigkeit_Datum.unbekannt`, `eFundTyp.Beringung_Faengling` and `eGeschlecht.Undefiniert`. The save path's `Select Case ID_FundTyp` calls `Functions.CheckRingVerwendet` only for `Beringung_Aestling` and `Beringung_Nestling`. The enums have moved to a different set of members, probably aligned with the reference list. Code elsewhere already relies on a single `eFundTyp.Beringung`. I map each old default to its nearest current meaning: `InnerhalbEinigerJahreOderUnbekannt` for the date accuracy, `Beringung` for the find type, and `Unbekannt` for sex. The other zero defaults and `eBearbeitungsstatus.NonDefiniert` stay as they are.

The ring check needs a closer look. Today, ringing a full-grown bird (Faengling) does not trigger `CheckRingVerwendet` after an incomplete update. With one collapsed `Beringung` value, every ringing record does. I think that is right, since a ringed bird uses its ring whatever its age. Still, it changes behaviour, and I can't keep the old split unless the age is read from elsewhere, such as `ID_Alter`. I don't add that here. I still need to check that the numeric values behind the new members match the IDs stored in `tblDaten` and `tblUserRefList`. Otherwise existing records will be read wrongly. A test should pin down the three new defaults on a fresh object. It should also confirm that an incomplete update of a `Beringung` record calls the ring-usage check, and that other find types do not.